The latency calibration screen has no end-to-end test. Only the averaging of tap differences is covered. Nothing checks that a player who taps late to the clicks and early to the flashes ends up with matching audio and video offsets in settings.ini. Nothing checks that skipping a phase without tapping keeps the offsets already saved instead of resetting them to zero. The beat-range helper the calibration relies on is also untested at its edges. I want tests that pin these behaviours down, so that a regression cannot quietly corrupt a player's saved timing.

Today the calibration tests only call TrimmedMeanOfDifferences on hand-built tap lists. NoTapsGiveZero confirms that an empty phase averages to 0. That is exactly the value that would wipe a good offset if the calibrator saved it blindly, and the keep-or-overwrite decision lives in the scene and the save path, not in the averaging. So I need to drive the real Calibration scene.

The run goes like this. I start the game on a fresh root with TestGame and seat player 0 off the drum kit through the MIDI tests' Seat helper. I load "Calibration", run briefly, then tap A (green) to start each phase. A tap is one frame with A pressed and one with it released, and I record the time of the frame that sees the press. Within a phase the beats fall 2 s after the start and then every 0.5 s. Because the press is only seen a frame later, I step to beat + lag − Program.Frame before tapping. I step with EngineLoop.Step, capped at Program.Frame and at the remaining time, so I land on exact times without the sleeping wait that Program's loop uses. Each phase is waited out to start + 27 s. After a final tap I run until the active scene is "Main Menu" and GlobalVariables.IsSaving is false, then read settings.ini with carriage returns removed so the match works on any platform.

The edge cases shape the assertions. Frame quantisation can push the audio offset to 30 or 31, so I match "audio = 3[01]", while the video offset should be exactly -10. A second calibration on the same root, with no taps in either phase, must leave that same offsets section in place. This is the case the zero-mean test hints at.

I also want to pin down EnumerateRange, which the calibrator probably uses to slice beats. Its end index should be inclusive, so (0, 1) yields 1 and 2. An end of int.MaxValue should stop at the last item rather than throw, so (1, int.MaxValue) yields 2, 3 and 4. A start at the length should give nothing. The new usings (System, IO, Linq, UnityEngine, SceneManagement) come along with these tests.